Unrooting a tablet stalls today. The root-manager app is uninstalled while the tablet is booted, and then the stock image flash waits for a fastboot device that never appears unless the user reboots to the bootloader by hand. Unroot should finish without that manual step.

In UnrootDeviceAsync, when a package name is given, the code uninstalls it over adb and goes straight to FlashRootImageAsync. The uninstall needs the tablet booted, but the flash needs the bootloader, and a booted tablet never answers fastboot. So the flash sits waiting until someone reboots the tablet. The fix is to reboot to the bootloader between the two steps. I only do that when adb still sees a device, checked with EvritraDeviceService.FindSerialAsync on the adb path. If adb sees nothing, the tablet is probably already in fastboot, and a reboot command would fail or hang. For this, FindSerialAsync has to go from private to internal. The reboot itself reuses RebootDeviceAsync("bootloader", log) rather than a new adb call.

The RootTests unroot test currently polls packages.txt and flips tablet.Mode to "fastboot" by hand. That workaround should go. The test should simply await UnrootDeviceAsync and still assert that the package is gone and init_boot_a holds the factory image. This pins down that the reboot happens on its own.